The DALI level converter mishandles two cases. A numeric up-down control shows "Auto" for any level below 85 instead of the number itself. Converting the "Off" text shown for 255 back to a value throws an exception. Both directions should round-trip cleanly: levels show as numbers in the up-down, and "Off" maps back to 255.

In the forward conversion, any level with `(byte)daliLevel < 85` becomes `Resources.IDS_Auto`. That fits a plain label. In a `numericUpDown`, though, the control has to show the real number, so low levels wrongly appear as "Auto". I'll make that branch apply only when `numericUpDown` is null. The earlier branch that already returns `IDS_Auto` stays as it is. In the back conversion, only the auto text is special-cased. The off text shown for 255 goes on to `System.Convert.ToDouble` and throws, and the existing comment admits this.

I'll add a case-insensitive comparison against `Resources.IDS_OFF` that returns 255 as a decimal. It sits before the auto check, using the same `ToUpper` style as that check for consistency. Tests should cover three things: the off text converts back to 255, the auto text still takes its existing path, and a level under 85 shows as a number when an up-down is present but as auto when none is.